When an article is imported from an XML export, its ArticleImage value is used to find a local file to copy into the new article's folder. Any file on the site can be named there, such as /web.config, and it gets copied. Only images inside the portal's own folder should be copied. The article itself should still import normally.

Today CopyArticleImage first looks for the image in the export's ZIP. If it is not there, it falls back to Server.MapPath(image) and copies that file into the target folder whenever it exists and is not the target itself. Nothing limits where the mapped path points, so an export that names a file elsewhere on the site pulls that file into Portals/0/LanraVexNews/Articles/<id>/. I don't want to reduce the path to just a file name, because images can legitimately sit in subfolders of the portal. Instead I'll resolve both the portal's home directory and the image path with Path.GetFullPath, which normalises things like "..". Then I'll copy only when the image path starts with the portal folder, compared case-insensitively. I'll end the portal folder with a separator so that a sibling folder sharing a name prefix does not pass the check. I'll update the summary comment to match.

For the test, I'll extend the existing broken.xml case. The kept article gets ArticleImage set to /web.config. I'll keep the existing checks: the "1 articles imported, 1 skipped" message, the title, the author fallback to host and the News category. Then I'll assert that no web.config appears in the folder of the newly created article, which the test expects to be Articles/4.